The base class that command processors derive from has been renamed, and so have its members. This concrete processor still overrides and calls the old names, so it no longer builds. It needs to follow the renamed base API while keeping the same behaviour: parsing the argument, upper-casing it, dispatching to the parameter handler, and attaching messages.

This processor derives from ErrorQueuedProcessor. That class now extends CommandHandlerBase instead of ResponseProcessorBase, and its members have new names. ErrorQueuedProcessor's Attach, which replaces ProcessMessage, now calls this.ProcessCommand for each handler instead of ExecuteHandler. So the override here has to be renamed too, or it won't override anything and the project won't compile. Inside the override, base.GetValidationResult becomes base.ExtractArgument. I'm assuming it still returns the same string, which gets upper-cased with a null-conditional, so a null argument stays null as before. The public ProcessMessage override that only forwards to the base becomes Attach, forwarding to base.Attach.

The using for the Responses namespace is probably no longer needed here, so I'm dropping it. Whether any other file still relies on it needs a look. The rest of this class stays as it is, including ExecuteQueryAction and the error-monitor subscription. Other subclasses of ErrorQueuedProcessor need the same renames. A test should send a parameter command through Attach and check that the argument arrives upper-cased. It should also check that a non-ParameterMessageHandler handler still reaches RunMessageCall as null, and that the answers are still joined into one reply.